A disposed QuoteStream still receives connection status changes, because its handler stays attached to the static ddfplus.Connection.StatusChange event. Disposing a stream should stop it from receiving anything. Today a status change is reported to a stream that was thrown away, and that stream is never released.

Today the QuoteStream constructor attaches OnStatusChange to the static ddfplus.Connection.StatusChange event, and Dispose is empty. Because the event is static, every instance ever built keeps a handler on it. Dispose does not change that, so an abandoned stream still forwards Connecting/Connected/Disconnecting/Disconnected transitions to whoever subscribed to it. The static event also holds a reference to the instance for the life of the process. The fix is to unsubscribe in Dispose with the same handler method. Removing a fresh delegate built over the same method and target matches the original, so no stored field is needed. I also need to update the constructor comment so it no longer says every live instance gets each status change.

The existing test already opens a connection and checks the status sequence on a recorder subscribed to a second stream. I'll extend it. Before opening the connection, I create another QuoteStream, subscribe a recorder to it, and dispose it. After the full connect and disconnect cycle, that recorder should hold no events at all. This confirms that disposal detaches the stream while the other live instances still see every status.